When the gateway locks out a device while a user is logged in, the handset should tell that user so. Today the lockout notice appears to fail: the lockout event comes from the engine, off the UI thread, and showing a dialog from there probably fails (a "Looper.prepare" error is the likely symptom). We want the lockout message dialog to appear reliably on the current screen while the app stays online and running. We also want a regression test that exercises this end to end.

Engine_LockoutEvent builds the message "The Engine has fired the LockoutEvent, but that function is not implemented yet." and calls CurrentActivity.MessageBox directly, then logs it. The engine probably raises the event on a background worker, and showing a dialog from a thread without a prepared Looper fails. The fix is to marshal the call with CurrentActivity.RunOnUiThread and leave the Log.Info call where it is. I could add a Looper to the worker thread instead, but that puts UI work on the wrong thread. Posting to the current activity's UI thread is the usual approach, and it keeps the handler otherwise unchanged.

The test has to reproduce the real timing. It writes devices/EMU-0001.json with {"ID": 7} and starts the handset with the login script plus "wait 25". A background task waits until Handset.Home changes from its starting value and logcat shows "SettingsActivity.OnResume: Exiting". Then it rewrites the device file with "Lockout": true so the gateway locks out the logged-in user. I read logcat.txt with FileShare.ReadWrite because the emulator is probably still writing it, and I return an empty string when Home is null or the file is missing. The test should check four things: the task has completed, the status still reads Online, the dialog text appears on the last screen, and "Looper.prepare" never appears in logcat.